When a player wins and starts over, the game goes back to the first level, and the background music should keep playing as one track. Today nothing checks this. The music could end up doubled or missing after the restart, and the tests would not notice.

Today the test for the win screen jumps straight to level 3 with Level(3), so no music object from level 0 is ever carried across loads. The scene builder's Tutorial() also creates "Music" only when none exists yet. That guard hides exactly the bug I care about. In the real game, loading level 0 again brings a fresh Music object next to the one kept by dontdestroyonload. So I drop the guard and let Tutorial() always build the music, as the real scene does.

The test then has to reach level 3 the way a player does. It starts in the tutorial, sets Money to 600, and buys the food truck and then the shop, waiting after each. After that comes the existing win and start-over flow. At the end I assert that exactly one object named "Music" is active and playing. That catches both a duplicate and a lost track. If it fails, dontdestroyonload probably needs to get rid of the second copy.